Code that finds an element's IED ancestor names the IED class through many different SclClassIdNet spellings: Class_IED, ied, scl_ied, SclIEDIdClass, SCL_IED. The SclNET enum now exposes IED, and these call sites need to build against that single name so parent lookups keep working.

In this file, two helpers take a container. When it is not null, they call get_Parent with SclClassIdNet.Class_IED and cast the result to SclIED. One returns the IED's name and the other returns the IED object itself. Other files reach the same enum value through different names, and the enum member they need to use is now SclClassIdNet.IED. So the cause is the naming, not the logic. I only switch the identifier. The null check on the container, the cast and the null check on ied all stay as they are.

A wrapper that maps the old names onto the new one would only keep the inconsistency going, so I am not adding one. The same rename has to happen at every call site: Commands, SyskonObjects and Merging, along with LN0, AccessPoint, ExtRef, Private, SclErrorNet.Ok and the SclNameIdNet MaxTime/MinTime names. I also need to check whether any other files still use old spellings. A test should confirm that both helpers still find the IED parent from a nested element and return null, or the null/empty fallback, when there is no IED ancestor.